A local flag in the URL entity's permission check is called `currentUserIsReceiver698`, even though it holds `message.ReportReceiverIsCurrentUser`. The unclear name makes it look like a second plain receiver check. It should be named after what it tests, so the access logic reads correctly and stays easy to maintain.

The method reads five booleans from `message`: creator, initiator, receiver, report receiver and exec auditor. If none of them is true, it returns true. Four of the locals mirror their source property names. The one backed by `ReportReceiverIsCurrentUser` is called `currentUserIsReceiver698`. The meaning of the numeric suffix is unclear. Read next to `currentUserIsReceiver`, it hides the fact that this check is about the report receiver, not the ordinary receiver.

I'll rename the local to `currentUserIsReportReceiver` and update its one use in the combined negated condition. The logic stays the same: the same five properties, the same AND of negations, the same `return true`. Renaming the property `ReportReceiverIsCurrentUser` instead would ripple into other code. Similar suffixed names elsewhere in the project probably deserve a look. Since behaviour is unchanged, any existing test of this branch should pass as it is. A useful test would check that a user who is only the report receiver does not get the early `true` return.